The custom image button fails when it is squeezed to zero width or height. Rebuilding its background frames then throws, and on Mono this surfaces as a thread exception, so the window can error out just from being laid out or resized. The button also leaks GDI resources: each paint of a disabled button leaves an image behind, and disposing the control does not free what it owns. A zero-sized button should simply draw nothing harmful, and disabled painting and disposal should not leak.

CreateBackgroundFrame takes ClientRectangle and clamps the width and height only when they are negative, then builds a new Bitmap of that size. A Bitmap needs both dimensions above zero, so a width or height of exactly 0 slips past the check and the constructor throws. The fix is to clamp zero as well as negative values to 1 pixel. That keeps one code path, and the frame is always valid rather than needing a special "skip drawing" case that every caller would have to respect.

The disabled-image path allocates a fresh Bitmap for imageButton.Image on every paint. It never disposes the previous one, and it never disposes the ImageAttributes either. I want to keep the gray copy in a field, grayImage, dispose the old one before creating the next, assign it to the button, and dispose attr once drawing is done. This is preferable to disposing imageButton.Image directly, since that property could also hold currentImage in the enabled path, and I only want to free the copy this control made.

Dispose currently only releases components. When disposing is true, it should also tear down the cached frames through DestroyFrames, release the hidden imageButton that goes with this control, and free grayImage. I still need to look at how imageButton is parented before settling on exactly what gets disposed there. Because the button's Parent could be this control or null, that matters for reentrancy.

A test should set the confirm button's Width to 0 while listening on Application.ThreadException and assert that nothing is raised.